The legacy connect-and-load test covers only the CM-5 instrument. The same factory path should also be verified for the CR-5 simulated instrument, so that a regression in connecting to a CR-5, reading its info, or loading its settings tables is caught by the test suite.

Right now ConnectsThroughTheFactoryAndLoadsInfoAndSettings is a plain Fact. It hardcodes the "CM-5" name and uses Port(SimulatedInstrument.CM5), so only one model is ever exercised. The assertions themselves are generic: IsConnected, the InstName and ComPort from ConnectedInstInfo, and that the language and illuminant settings appear in their lookup tables. That makes them a good fit for reuse across models. Writing a second, copied test for CR-5 would just duplicate those checks, so I'm turning the test into a Theory with InlineData pairs. Each pair holds the instrument name string and the SimulatedInstrument model key. SimulatedInstrument.CM5 and CR5 are probably string constants, which would let them sit in InlineData as attribute arguments.

Inside the test I pass the model to Port and the name to ConnectAndLoad, and I compare InstName against the parameter instead of the "CM-5" literal. The ComPort check still parses the port number from the "COM…" string. Some other pieces probably need to change as well. The simulator fixture has to expose a CR5 port, SimulatedInstrument needs a CR5 entry, and the simulated CR-5 must answer with settings whose values exist in the handler's tables. Each of those still needs a look.